The download tests carry their own way of ticking controller rows in the grid. It walks the grid page by page through postbacks and collects the matching rows' visible indexes. The other test classes already find a row and build a form post with shared helpers, so this file now has a second, heavier route to the same thing. That route is also harder to read where a test only asks whether a controller is listed. I want these tests to find and tick controllers the same way the rest of the suite does, with no change to what each test checks.

Today the private helper Ticked works out the grid's postback name by taking b.Name("DataGrid$SEL") and stripping "$SEL". On each page it regex-matches every tr that has a data-vi attribute and keeps the visible index of any row whose body contains one of the tags. If it has not found as many rows as tags and a "#PAGE:n" link exists, it posts that page event and carries on, up to 100 pages. It returns a key/value pair of the select field and the comma-joined indexes. PickAndStart and the Upload card test feed that pair into b.Click by hand, and the controller_08 visibility test compares its value against "".

Nothing here is broken. The problem is duplication. The suite already has a row lookup (RowOf) and a form builder (Form) that resolves short names through b.Name, and GroupTests and others use them. Keeping a private pager means two ideas of how a row is found, which can drift apart, for example in how the tag is matched against the row text. So I'm dropping Ticked and building on those helpers.

In PickAndStart I reload the current URL before each lookup and collect one row per tag. Then I click BtnEdit with Form(b, "DataGrid$SEL", joined rows). The reload means every lookup starts on the grid's first page. RowOf may well leave the grid on another page or in another state, so that step is probably needed. I still need to check how RowOf moves the grid, because the final click is posted from whatever state the last lookup left. A page-relative visible index could tick the wrong row if the grid is not where the index came from. The Upload test looks up a single tag with no reload and passes the card range fields through the same Form call. That is simpler than building three key/value pairs inline.

For the visibility test, Ticked returned an empty string when nothing matched, so the asserts compared against "". With RowOf the natural check is Assert.Null on the download action that hides the controller and Assert.NotNull on the one that lists it. That is clearer about intent. One edge case: if a tag in PickAndStart is not found, a Nothing ends up in the joined list as an empty entry. The job would then be started for fewer controllers, and the test should fail later on the log, not silently. The 100-page cap and the "found them all" early exit go away along with the pager.

The tests should still pin down the same behaviour. Picked controllers show up in the result log. A controller with controller_08 false is absent from the DLCD list but present in AOAP. Pressing start with nothing ticked still gives the "Please select at least one controller." alert. The upload of a one-card range still lands on UploadStatus.aspx and finishes through RedirectTimer.